When the math slot is 1, the player should never lose on the first strawberry pick. Today the first pick can still be a losing one, because the protection looks at and swaps the wrong entry instead of the strawberry the player actually chose.

After `escolhas++`, the guard fires only when `escolhas == 1`, `moraPrizes[escolhas] == 0` and `dbase.GetMatematicaSlot() == 1`. It therefore tests index 1 (the value of `escolhas`), not the chosen strawberry, and it checks for 0 rather than a losing prize. When it does fire, it swaps a prize below 6 into slot 0, again not the chosen one. The debug message says the intent is to stop a loss on the first choice. Since the loop searches for `moraPrizes[v] < 6` as the good replacement, a value of 6 or more is probably what counts as losing.

I base both the check and the swap on `morIndex`, the picked strawberry. The condition becomes `moraPrizes[morIndex] >= 6`, and that entry is exchanged with the first entry below 6. The loop can never pick `morIndex` itself, because that value is at least 6. If no entry below 6 exists among the first 11, nothing is swapped. I still need to confirm that `morIndex` is set before this point. A test should check that, with slot 1, the first pick always yields a prize below 6.